The Epic launcher lookup code is hard to read because its local names shadow the types they use. One variable is named like the Path class, which forces the fully qualified System.IO.Path.Combine. The caught exception is named Exception. The registry loop uses vague names. I want clear, non-colliding names with exactly the same lookup behaviour, matching the Steam launcher code.

In GetGamePath, each manifest's InstallLocation is combined with "SubnauticaZero.exe" into a local string called Path. Because that name hides System.IO.Path, the call has to spell out System.IO.Path.Combine. A later line then returns Path.ToString(), which does nothing on a string. The catch clause names its variable Exception, so the log line reads as if it formats the type. I'll rename the local to GamePath, call Path.Combine directly, return GamePath as is, and name the caught exception ex. In GetMainPath, the registry key list is called Paths and the loop variable is called Value. Paths probably collides in a reader's mind with the project's Paths helper, which the Steam code calls. Value says nothing about what it holds. KeyPaths and KeyPath say what they are.

Renaming is enough here. Restructuring the lookup would risk changing which manifest or registry key wins. Behaviour must stay identical. The first manifest whose executable exists is still returned. Exceptions are still logged under the "EpicGame -> GetGamePath" prefix. The Wow6432Node key is still tried before the native one. The Steam launcher gets the same renames, and its unused AssemblyFileInfo goes away, so the two files read alike. A test should pin that GetGamePath skips manifests whose executable is missing and returns the first one that exists.